The BLL and report tests write their account list and report files to fixed folders under the system temp directory. Two test runs on the same machine therefore share files and can overwrite each other's fixtures or clean them up mid-run. Every file a test writes should sit in a folder that belongs to its own run, so that runs side by side stay independent.

Right now the account test points SDKManager.AccountListFile at a fixed name in Path.GetTempPath(). The report tests also put ReportFolder and ReportDataFolder under a shared temp folder. The DAL helper DalTestDb sets EditorConfig.SysBaseFilePath to one fixed temp folder and deletes it if it exists, so a second run can wipe the first one's databases. I'm changing DalTestDb to add a fresh Guid subfolder per run and dropping the delete, since a new folder has nothing to clear. Then every test that writes files should root them under EditorConfig.SysBaseFilePath rather than temp directly. That way one place decides isolation.

One catch: SysBaseFilePath is only set in DalTestDb's static constructor. So in AccountByID_FromTheHostsListAndTheAccountDatabase I move the EditTests.NewDb call ahead of the AccountListFile assignment. That probably reaches DalTestDb and sets the path first; otherwise the path would be whatever the default config holds. The report helper already calls DalTestDb.NewKey first, so the ordering holds there. I still need to check that the account list folder exists before File.WriteAllText, likely because creating the database creates it. Nothing cleans up the old per-run folders, which is acceptable for temp data.